The Security Manager's grant permissions dialog cannot show what a person may be given on each selected site. Users cannot see which groups or permission levels are on offer, whether they are allowed to share, or whether outside email addresses can be invited. They also cannot create, edit or delete SharePoint groups, or define new permission levels, without leaving the tool. These gaps need to be filled so permissions can be managed in one place.

The security manager contract already covers access requests, for example ApproveAccessRequests and DeclineAccessRequests, but it has nothing for this work. The new dialogs need somewhere to ask for it. The grant dialog needs each site's grantable groups and levels along with its sharing rules. The create-group dialog needs to create, update and delete groups. The add-permission-level dialog needs SharePoint's base permissions and a way to add a level built from them. I'm adding these to the interface so the view models can depend on the contract rather than on SKSecurityManager directly.

GetSharingSettings gets two overloads, one for Resource and one for SMResource, because callers hold both kinds. For an SMResource whose SiteUrl is empty, the implementation falls back to Url. It also collapses duplicate sites case-insensitively. The includeGroups and includePermissions flags let callers skip work they don't need. CreateGroup and AddPermissionLevel return the created object so the opener can select it straight away. GetBasePermissions takes no connection because the list is fixed. Other implementers of the interface probably also need these members, and that still needs a look. Tests should cover the following: duplicate URLs produce one setting per site, null resource lists return an empty list, the SiteUrl/Url fallback works, and group IDs carry the "group:" prefix.